When the app loader is launched with several actions at once, the results can come back incomplete or the loader can fail. The launch actions run on the thread pool and record their outcome into a shared state list. That list can be written by several tasks at the same moment. The state list needs to hold every action's outcome reliably, however many actions run in parallel.

ExecuteParams builds a plain List<ActionState> and passes it to LaunchAction, SetTextToClipboard and ExecuteKeySequence. By LaunchAction's own comment, the launch work runs on the thread pool, and each task adds its state when it finishes. It can also sit blocked on a message box. So two or more launches can finish together and call Add on the same List<T> while ExecuteParams, or another action, is touching it too. List<T> is not thread-safe. Adding to it from several threads at once can drop entries, corrupt its count, or throw.

Putting lock statements around every Add would work, but every reader would also have to remember to lock. Swapping the collection type to a concurrent bag would change the list's semantics. I would rather switch stateList to SynchronizedCollection<ActionState>, which locks internally on Add and indexing and keeps list-like usage. Only the local declaration and the three method signatures need to change. Enumeration is not atomic, though, so any code that iterates stateList while tasks may still be adding needs a look. A test should fire many launch actions at once and check that the final count equals the number of actions, with no exception.